When the AJAX preview-update request arrives with no BrowseApplication in the session (for example, after the session expires), the page throws inside Render instead of answering. It should return empty data so the polling client doesn't get an error response.

Page_Load only assigns _browseApp when Session["BrowseApplication"] is non-null, and the comment there already admits that otherwise Render throws on first access. Render logs the start of the poll and then enters an unconditional while (true) loop. The very first statement inside that loop dereferences _browseApp.JobID for logging, so a missing session application produces a NullReferenceException rather than a reply.

The smallest fix I see is to make the loop condition itself check _browseApp for null. With no application the body never runs, and Render falls through to whatever it does after the loop, which I expect to emit an empty result. I still need to confirm that code doesn't touch _browseApp too. The loop presumably exits through break or return when thumbnails appear, so that path keeps working unchanged. I'll update the Page_Load comment to match. A test should pin down that a request with no session application returns normally with empty data and does not throw.